In the example's Set, after an attribute is set and configured, only the other attributes get to follow the change. The changed attribute itself never does, but the host does let a changed attribute follow its own change. Tests have to make up for the gap with a helper that runs the missing step by hand after some sets. The example should act like the host, so the tests can drop that workaround and check the real behaviour.

Set in the example finds the attribute, parses and sets its value, calls Configure, runs CheckState, and then loops over every attribute except the one just changed, calling CheckForConfigure with the changed attribute as the trigger. The filter `other != attribute` is the whole difference from the host, which lets a changed attribute follow itself too. Because of that, the tests carry a FollowItself helper that calls CheckForConfigure on the changed attribute by hand. It is used after "set J15_Enum High, set J15_TriggerType Digital Edge" and after the LO_CommonLOSource set, before checking driver values such as the trigger type and PXI_Trig0 source. Keeping the helper in the tests would only hide the mismatch. I'd rather fix the example: loop over all of _attributes with no filter, and update the summary to say every attribute follows the change.

With that, FollowItself and its calls go away, and the existing asserts become the test. The driver values at 0x200011, 0x200012 and 0x200013 must match after the J15 sets. The digital edge source must become viewable, and both LO channels must read "Onboard", all without any manual step. An edge case to check is whether an attribute following its own change could configure twice, or loop, after Configure already ran. Since the host does the same thing, that is probably fine, but the LO source case still deserves a look.